In deal analytics grouped by team and by user, revenue only appears when the request is scoped to a parent. When no parent is given, teams and users with deals show no revenue. Revenue should appear for every team or user that has at least one deal, whether or not a parent is selected.

Right now the team grouping builds each entry with a `DealsCount` of `g.Count()`. It then fills `team.Revenue` with the currency prefix from `GetUserCurrency()[0]` and the total from `dealsRevenueByTeams` for that team name, but only when `parentId.HasValue` and the count is above zero. The user grouping does the same with `user.Revenue` and `dealsRevenueByUsers`. So in the unscoped view, revenue is skipped even though the revenue data is there to compute it. I don't see a reason for revenue to depend on the parent filter. The deal count doesn't depend on it, so the revenue gate shouldn't either.

I'll drop the `parentId.HasValue` part of both conditions and keep only the `DealsCount > 0` guard. Groups with no deals still get no revenue string. I still need to check how `dealsRevenueByTeams` and `dealsRevenueByUsers` are built when `parentId` is null. If they are only filled in the scoped case, the sums could come out as zero. Tests should cover a call with no parent where a team and a user each have deals and check that their revenue is set, and a case where the count is zero and revenue stays unset.